In an online game, when the player who won the bid and chose the hidden seventh card as trump leaves, the computer player that takes his seat can stall. If it has no card it may play while the trump is still face down, it does nothing, and the deal never finishes for the people left at the table. It should do what a person would do: turn the trump card face up, then play on its next turn. The online tests should cover this case, a bidder leaving after a seventh-card bid, instead of only a player leaving before any bid.

Today the computer player's move routine looks through its hand for a card it is allowed to play. When it finds none, it simply returns. That is fine while the trump is showing, but the seventh-card trump stays face down until someone asks for it. A seat whose only legal action is to reveal that trump therefore never moves. A human does this by tapping the trump card. The bot has no such path, so a game where the bidder has left waits on it forever.

The fix belongs at the end of that search, after no card has been found. If the trump is not yet shown, the bot should flip the "Tram Card" through its TrumpControl, set ShowTrump and ShowTrumpBy to its own seat, and push the update as a human's tap would. It then plays on its next call, when the legal cards have changed. I would rather reuse the same flip and state update the tap uses than pick a trump card directly for the bot. That keeps the reveal looking the same to the other clients and leaves the rules in one place. The ShowTrump check keeps it from flipping twice.

The existing online test has a player leave right after the first deal starts and checks that his seat reads "West" and that play continues until someone is Max Bidder. It never has the leaving player hold a hidden trump, so it cannot reach this stall. I am replacing it with a test in which Blue wins the bid using the 7'th Card button, Red passes, and Green just steps. Blue leaves once it is his turn. The join order changes so that Red joins first, then Blue, then Green, probably so that Blue is seated where he gets to set trump. All three tables now sit in using blocks so none of them leaks.

To reach a trick where the bot truly has nothing to play, the others should not drain the play by leading strong cards. I am giving Step an optional low flag. With it, the hand is tried from the lowest rank upward, ordered by position in j, 9, 1a, 10, k, q, 8, 7 reversed, so 7 comes first. A card whose rank is not in that list gets index -1 and is tried last. That is acceptable, because the loop still tries every card until the "Your Turn" prompt goes away. Without the flag Step behaves as before, so other tests are unaffected.

The test should pin down several things. Before leaving, Blue saw "7'th card is :\nq of Heart". After he leaves, both remaining tables show "North" at their own positions for his seat, at [1110,240] on Red's and [9,240] on Green's. Play then runs until both reach Max Bidder, and Green's screen names North as Max Bidder. Red's history must show the "Tram Card" sprite turning to spriteImage3 and the hq sprite at (1.4,0), which proves the hidden queen of hearts was actually revealed by the bot.

The abort check moves to the new pair. Red presses the back button and must land on "Quick Game". Green must then see "Game aborted.", dismiss it with OK, and find Quick Game available again. The 400-iteration caps on both loops stay in place, so a remaining stall fails the test rather than hanging it.